On Sundays the daily-challenge highscores cannot reach yesterday. Saturday's board belongs to the previous week, which the weekly span leaves out. So the "previous day" button shows nothing useful, and the newsfeed cannot announce or open yesterday's winner. The tests hide this: they skip those checks whenever the current Pacific day is Sunday, so their coverage depends on the day they run.

Yesterday's board should be reachable and its winner announced on every day of the week. The tests for it should run unconditionally, so a regression is caught whatever the weekday.

Two tests in ChallengeTests cover yesterday's board, and both are guarded by the Pacific weekday. The highscore test wraps its previous-day section in a check that the day is not Sunday. That section presses OnPrevDayButtonClickHandler and expects yesterday's weekday in dayText, "40 s" and the leader's tower with the spider at the bottom. It then presses OnNextDayButtonClickHandler and expects "30 s". YesterdaysWinnerInTheNewsfeedOpensYesterdaysBoard returns early on Sunday. Its comment gives the reason: yesterday's board is last week's, and the weekly span leaves it out.

That comment describes a real gap in the game, not a quirk of the test. On Sunday a player asking for yesterday gets nothing. The fix belongs in the game's highscore and newsfeed lookup, so that yesterday's board id is always covered even when it falls before the start of the current week. That code is in other files and still needs a look to confirm exactly where the week boundary is applied. Once it is fixed, both Sunday guards go, and the yesterday sections run every day.

I am not keeping the guard and faking the clock to a weekday. That would keep the tests green while the Sunday behaviour stays broken, and catching that behaviour is the point. I am also not loosening the assertions. The weekday text, scores, tower order and newsfeed message are what prove the right board was loaded.

The seeded scores for yesterday's board currently carry DateTime.UtcNow.AddDays(-1) as their time. I am switching them to DateTime.UtcNow, keeping BoardId(pst.AddDays(-1)) as the board id. The board id is what ties a score to a day. The timestamp is probably just upload time, and a time a day back in UTC could fall outside whatever window the lookup applies. Seeding with the current time makes the test depend only on the board id, which is the behaviour being pinned. It is worth checking that the reworked lookup really keys on the board id and not on the upload time.

Edge cases: Sunday is the main one. Day boundaries are Pacific while timestamps are UTC, so late-evening runs can land on a different UTC date than the board's Pacific day. Month and year rollovers for yesterday should fall out of pst.AddDays(-1) and BoardId. The non-friend "Zed" score still has to appear only in the global list, and that check stays ahead of the day navigation.

Alongside this, I am tidying the start tests. StartTests launches a whole game process just to check "signed in p1 (Alice)" and "screen ChooseTribe". TutorialTests' first-start test already runs that same launch and checks ChooseTribe. I am moving the sign-in assertion there and dropping the separate StartTests test, which saves one process start without losing a check. The tests should pin that yesterday's weekday, leader score and tower appear on any day. Moving to the next day must return to today's "30 s". The newsfeed must say "Bob won yesterday's daily challenge!" and open that board.